When an M3U8 download completes, the finished file is not given its final name. The all-finished callback fires while the file still carries its in-progress name. Also, the save folder is written with a Windows-only backslash, which breaks on other platforms. Downloads should end up correctly named under the media folder on any OS.

Today the completion branch fires when a callback is registered, downloadnum is above zero, and downloadnum has reached totalnum. It calls _downloadCallback with DOWNLOAD_ALL_FINISHED, and cleanFragmentFileAndRequest runs after the branch whether or not it fired. Nothing in that branch renames the assembled file. So a consumer reacting to DOWNLOAD_ALL_FINISHED probably sees the temporary name rather than the final one. I want to call ReNameFile(_fileInfo.name) just before the callback, so the file is already in place when the listener is told. Doing it after the callback or inside cleanup would leave that window open. An empty playlist still ends silently, so no rename is attempted there. I still need to check what ReNameFile does if the target already exists.

Separately, _saveFolder is the verbatim string @"media\". I'll change it to "media/". Windows path APIs accept forward slashes, so this works on every platform. Other path joins in the project probably need a check for hardcoded backslashes too. A test should confirm that the file exists under its final name when DOWNLOAD_ALL_FINISHED fires, and that the path resolves on a non-Windows system.